The hearing-activity menu tile and the other wellbeing tiles still ask WellbeingData using the old names for activities and periods: Hearing, DAY, DAY_YESTERDAY and the like. The data model now uses different names, Intensity for worn time and Today and Yesterday for periods. Each tile needs to request today's and yesterday's figures under those names so it keeps showing the right values.

Right now HearingActivityMenuTileViewModel sets ActivityType to Activity.Hearing in its constructor. Update then calls ForActualPeriod twice, with ActualPeriod.DAY and ActualPeriod.DAY_YESTERDAY. It formats today's duration as hh:mm and builds a signed difference from yesterday's. The activity and period names have changed in the data model. Listening time is now tracked as Intensity (worn time), and the day periods are ActualPeriod.Today and ActualPeriod.Yesterday. So the tile has to move to those names. The cleanest fix is to change ActivityType in the constructor and have Update keep reading it, rather than hardcoding the activity in Update. The class summary also has to say Intensity.

The formatting and sign logic don't change. The sign comes from comparing the two durations, and equal durations still show "+00:00". The sibling tiles need the same renaming: Resting, Activity, Interaction, Steps, and the HearingActivity tile that used Taken/Previous. A test should check that the tile asks for Intensity for both Today and Yesterday. It should also check that DailyActivity and ComparedToYesterday come out right for today above, below and equal to yesterday.